The particle placement code in ParticlePlacer is hard to follow. It uses cryptic local names such as lc, i_mp, sv, i_vp and _cp, and it spells out the fully qualified type of the nested status field. Anyone debugging why effects land on the wrong vertices, or why they are returned to the pool, has to keep decoding what each variable holds. I want these locals and that field type to read clearly, with names that say what they are. Behaviour must not change: the same vertices get the same particles, positions and layers.

The update loop walks the per-model records in colorModelMeshParticles. For each model it takes the list of MeshParticles into a local named lc and iterates each mesh's VerticesParticles through i_mp. A vertex whose Color no longer matches currentColorWithParticle.Color gets its effect returned to the pool. It then picks vertices at random from selectableVertices into sv, asks GetParticles for an effect by EffectParticleId, plays it and sets startColor. Finally it positions every live effect through i_vp, using the renderer transform and RelativeScale.x, or parks it at 1000,1000,1000 when the parent is inactive. The setup method builds or reuses one record per model in _cp. None of these names tell a reader what they hold.

So this is purely a readability rename. lc becomes modelMeshParticles, because it is the list belonging to one model. i_mp becomes meshParticles, sv becomes selectedVertex, i_vp becomes vertexParticle, and _cp becomes modelParticles. Inside ColorModelCheckCorotine, the Status field's type is written as ParticlePlacer.ColorModelCheckCorotine.CheckMeshesStatus. The field lives inside that same nested class, so the short name CheckMeshesStatus resolves to the same enum and the qualification is only noise. I leave mp in the positioning loop alone. It is short but unambiguous next to mesh and r, and renaming everything at once makes review harder. The misspelled class name ColorModelCheckCorotine is a public type and may be referenced elsewhere, so I do not touch it here.

I considered a larger cleanup, such as pulling the selection and positioning passes into their own methods, or caching VerticesParticles.Count. That would change structure and make it harder to confirm nothing moved. A local rename is trivially reviewable: every use of an old name maps one-to-one onto a new name within the same scope.

The main risk is a name collision or shadowing. meshParticles must not clash with anything else in the method. The later loop uses mp, not meshParticles, and the two are in separate for scopes, so that is fine. modelMeshParticles must not shadow the colorModelMeshParticles field. The names differ, so there is no collision. modelParticles in the setup method sits alongside the lambda parameter o and the local meshParticle declared inside the loop, and neither conflicts. I also need to catch every occurrence, including those inside the Random/Remove pair and the foundVertices.Add call. Missing one would fail to compile rather than change behaviour, which is reassuring.

Nothing outside these methods should need changes, since all renamed identifiers are locals. The Status field keeps its name and type, so callers are unaffected. Comments stay as they are because they describe behaviour, not variable names.

For verification, compilation is the main check. Beyond that, a play-mode test could assign a colour with a linked particle to a model and assert three things: the expected number of effects are playing with startColor equal to the colour's MainColor, their layer matches the renderer's layer, and they sit at 1000,1000,1000 when the parent is deactivated. Running it before and after should give identical results, apart from the randomness in vertex choice.